The ScheduleLevels data-access methods each open and close their own connection, build parameters by hand and repeat the same try/catch/finally block, while the class already has a shared way of running parameterised SQL. The duplication makes these methods harder to maintain. Both update methods also log failures under the same "ScheduleLevelsUpdateSQL" label, so a logged error does not say which operation failed. I want these methods to go through the common path. Their behaviour must stay the same: the insert still returns the new row's id, and each method logs errors under its own name.

Right now ScheduleLevelsAddSubLevelSQL opens a SqlConnection, runs an INSERT into ScheduleLevels with five typed parameters, then reuses the same command to run "Select @@Identity" and returns the result as the new id. On any exception it stores the message in `error` and logs it through TVT.AjouteDebug, and it closes and disposes the connection in a finally block. The two update methods hand their SQL to a private ScheduleLevelsExecuteSQL. That method always adds all five parameters (name, paramSL, level, masterLevel, id), even when the statement uses only three of them, and it logs every failure as "ScheduleLevelsUpdateSQL error:", which is wrong for ScheduleLevelsUpdateLevelSQL.

The plan is to route all three methods through the class's existing executeSQL helper. The insert will call it and return its int result. For that to work the helper needs to take a caller name for logging, the SQL text, and a flat list of alternating parameter names and values. Once both update methods use it, ScheduleLevelsExecuteSQL has no callers and can go. I prefer this to keeping the private helper and only fixing its log label. A private helper for just this one entity duplicates logic the class already has, and the "add every parameter whether used or not" approach is fragile. With name/value pairs, each statement passes exactly the parameters it references.

I still need to check how executeSQL behaves, because the old code relied on some specific details. First, the insert must still return the identity of the new row. I have to confirm that the helper fetches an identity after an INSERT on the same connection, or returns something equivalent, and does not return a rows-affected count. Second, the old code turned a null name or paramSL into an empty string. If the helper passes null straight through or converts it to DBNull, a null name could now fail on a non-nullable column or store NULL where "" was expected. Third, the old parameters had explicit NVarChar sizes of 255 and 4000. If the helper infers types from the values, strings will probably be sized by their length. That should not change what gets stored, but it is worth knowing.

The caller name I pass will change the log text. Each method will use its own name, so failures in ScheduleLevelsUpdateLevelSQL stop showing up as ScheduleLevelsUpdateSQL. I also want to confirm the helper still sets `error` and logs through TVT.AjouteDebug, since callers may read `error` after a failed call. The idUser argument on both update methods is unused now and will stay unused. I am leaving the signatures alone so callers need no changes.

The only other thing to do is search for any remaining callers of ScheduleLevelsExecuteSQL. It was a private, non-public member, so any callers would be in this class. If none are left, removing it is safe.

Tests should pin down the following. Adding a sub-level returns a positive id, and that id matches the row that was actually inserted. Calling it with a null name or paramSL behaves the way it did before. ScheduleLevelsUpdateSQL changes only name and paramSL for the given compteur. ScheduleLevelsUpdateLevelSQL changes only level and masterLevel. A forced failure, such as an unreachable connection, leaves `error` set and logs under the right method name without throwing.